The error prompt view's focus logic refers to visual-state names by a path that does not match what the error prompt view model exposes, which keeps the view from building. The prompt needs to compile again and still put default focus on the right button for each state, so gamepad users can act at once.

When the view model reports its current visual state, the code-behind switches on ViewModel.CurrentVisualStateName and focuses a button. In the exit-only state it focuses ExitButton, in go-home-or-exit it focuses GoHomeButton, in retry-or-exit it focuses RetryButton, and in any other state it leaves focus alone. The case labels reach the names through a nested ErrorPromptViewModel.VisualState holder, but the view model's state names are probably declared as constants directly on ErrorPromptViewModel: ExitButtonOnlyStateName, ExitOrGoHomeStateName and RetryOrExitStateName. I should check those declarations before relying on them.

I will point the labels at those constants rather than add string literals to the view. A C# case label needs a compile-time constant, and using the view model's own names keeps the view and the visual-state definitions from drifting apart. The focus mapping stays the same, and so does the default branch for unknown states. A test should open the error prompt, as the navigation tests already do, and check which button has focus in each of the three states.